APK downloads that go wrong leave the device in a bad state. If the resumable download fails mid-way, for example because the server returns an error, the worker thread dies with the partial file still held open. The next attempt cannot reopen or resume it. A download that finishes but whose content does not match the expected MD5 is kept and treated as a valid package. The plain file download also carries on reading after it has marked the connection broken. Failed downloads should stay resumable, and corrupt ones should not be kept.

In the plain download path, a bad response sets `NetWorkState` to `NetState.Break` and closes the response. It then falls through to `GetResponseStream` on that closed response. The `FileStream` it creates is never disposed if a read throws. I'll return right after closing the response and put a `using` declaration on the `FileStream`, so the handle is released on every exit path.

`Resume2BreakDownLoad` opens `fs` on the target file. When the local length is below `fileSize`, it builds a ranged request with `AddRange`, calls `GetResponse`, seeks and copies in 32 KB chunks. Nothing around that block catches exceptions. If the URL is gone, `GetResponse` throws inside the thread and `fs.Close()`/`fs.Dispose()` never run. The open handle then blocks a later writer or resumer of the same file. The fix is to wrap the whole request-and-copy section in a try/catch that logs with the `Resume2BreakDownLoad` prefix. The existing close and dispose of `fs` stay after it. I prefer catching inside the thread over reworking `fs` into a `using` block here, because the close has to happen before the MD5 step reads the file back. An explicit close ahead of that check keeps the order obvious. I'll also close `rsp`, which the current code leaves open.

Once `fs` is closed, I'll verify the content. Only when `fileLength >= fsLength` is the file judged complete, and only then is it hashed. A stopped download (`isStop`) or a failed one keeps its partial bytes so the next call can resume from them. The hash is the hex of `MD5.Create().ComputeHash` over `File.ReadAllBytes(filePath)`, with hyphens stripped and compared case-insensitively to the expected value. If they differ, the file is deleted so it is fetched again from scratch. The parameter is itself named `MD5`, so the class has to be fully qualified as `System.Security.Cryptography.MD5`. An empty or null `MD5` skips the check, which keeps callers that pass no hash working as before.

One edge case: a local file already at or above `fileSize` takes the else branch, where only progress is set. It will still be hashed and removed if wrong, which is what I want for a stale, bad APK left over from an earlier run. Reading the whole APK into memory for hashing is acceptable at this size, though a streamed hash is worth revisiting later.

The test should call `Resume2BreakDownLoad` against a URL that fails, with an empty MD5, and join the thread. It then writes a 1000-byte file at the APK path, which only works if the handle was released. Next it starts the normal update flow, which probably resumes that file with a real expected MD5. It asserts the file no longer exists after the thread finishes.